In Unlocks, some local and parameter names don't say what they hold. The IAP unlock method takes a parameter called `id` that is actually an IAP name, and the freshly loaded ship list is called `newestUnlocks`. This makes the code easy to misread. Rename them for clarity without changing any behaviour.

`UnlockByIAPName` takes a string named `id` and compares it against `ship.IAPID`. On a match it calls `Unlock(ship.id)`. So two different "ids" sit side by side, and the parameter name hides that it is the IAP name the method is named after. I'll call it `iapName`. In the load path, `GetAllShips().ships` is stored as `newestUnlocks`, but it is an array of `ShipData`, not unlock flags. The unlock flags are what `unlockTable` builds from it, each entry checked against `data.unlockedShips`. Calling it `newestShips` separates the ships from the unlock state.

This is a pure rename. The comparisons, the early return, and the `IndexOf(...) > -1` check all stay as they are. C# callers that pass the argument by position are unaffected. Any caller passing it by named argument would still need a look. No new test is needed; existing unlock and load behaviour should stay identical.